The snow scene repaints continuously while snow falls and the tree lights blink. On every frame the drawing code creates new brushes and pens for the sky, the ground, the snowman, the snowflakes, the tree, the sun and the moon, and never releases them. Over a long run the process keeps accumulating GDI objects, and the app can slow down or eventually fail to draw. Painting should release every drawing resource it uses, so the app can run indefinitely. The picture must look exactly as it does today.

Almost every fill in the painting code builds a fresh brush inline: new SolidBrush(Color.White) for the ground, the snowman balls, every snowflake and the moon; black for the eyes; OrangeRed for the nose; SaddleBrown, Green, Red and Yellow for the tree; Gold for the sun; and kolorNiebo and kolorNoc for the sky and the moon's shadow disc. None of these are disposed. The snowflake loop alone allocates one brush per flake per frame. Pens behave the same way. The sun makes four identical Gold pens, one for each ray. The snowman's arm pen grub, its dashed mouth pen mniejGrub and the tree's chain pen grub are all created and then left for the finalizer. Each of these wraps an unmanaged GDI+ handle, so on a timer-driven repaint the count keeps rising faster than the garbage collector reclaims it.

For fixed colours the simplest fix is to use the shared stock brushes from the Brushes class: White, Black, OrangeRed, SaddleBrown, Green, Red, Yellow and Gold. They are cached by the framework, cost nothing per frame, and must not be disposed, so those call sites need no cleanup. I could cache my own brushes in fields and dispose them with the form, but for named colours that only duplicates what Brushes already provides.

kolorNiebo and kolorNoc are fields whose values probably change with the day/night mode, so no stock brush fits them. For those I create a SolidBrush in a using block around the single fill call in Tlo and in the moon method. A per-frame allocation that is freed at once is acceptable. Caching brushes keyed on the current colour would add state for no real gain.

Pens are different because their width depends on the client size: a / 20 for the mouth, rozm / 10 for the sun rays. The tree pen also has its Color toggled inside the loop for the blinking chain. Stock Pens cannot carry those widths, so I keep creating them and dispose each one when its drawing is finished. The four sun pens collapse into one pen, promien, which draws all four rays and is then disposed. The tree's grub is created before the loop and reused across all five tiers, so its Dispose goes after the loop and not inside it. In the snowman, grub is probably created inside the i == 1 branch, so I dispose it at the end of that branch, and mniejGrub at the end of the i == 2 branch. I should confirm that neither pen is touched after those points. Explicit Dispose calls are not exception-safe the way using blocks are. Drawing calls with valid integer coordinates rarely throw, though, and this keeps the existing structure readable.

One trap I need to avoid: nothing obtained from Brushes may ever be disposed, or later paints would fail when they use it. Only the objects this code creates itself get released. The integer arithmetic for positions and sizes stays exactly as it is, so the rendered image should be pixel-identical.

To verify, I would run the app with snow falling and blinking active, and watch the process's GDI object count in Task Manager over several minutes. It should stay flat instead of climbing. I would also compare screenshots of day and night modes before and after, to check that the colours, the moon crescent and the sun rays are unchanged.